When a project is loaded, the rule that turns a saved line colour back into a Color appears twice in ProjectService, once for the vertical line and once for the horizontal line. A saved colour is either a hex ARGB value or a colour name. The two copies can drift apart. The rule should be written once, so both lines are read back the same way and any fix applies to both.

When ProjectService loads a project, it rebuilds virLineColor from data[13] and horLineColor from data[14] using the same expression written out twice. Each expression tries int.TryParse with NumberStyles.HexNumber and uses Color.FromArgb if that succeeds. Otherwise it falls back to Color.FromName, because a colour without a name was saved as hex ARGB through Color.Name. The duplication is the whole problem: the two expressions only agree because they are copied by hand. The related files are making the same kind of cleanup, pulling the time-unit scale into a single shared TimeScale helper.

I'll put the parse in a local static function, ReadColor, defined where it is used and called for both fields. A wider shared helper isn't worth it, since nothing else here reads colours. Behaviour must stay exactly as it is. A hex string that parses goes through FromArgb. Anything else goes to FromName, which returns a colour that is not a known colour for an unrecognised name rather than throwing. A test should round-trip a named colour and an unnamed ARGB colour through save and load, for both the vertical and the horizontal line.